The fields and locals that hold the active `Weapon` go by inconsistent, unhelpful names across the input handler and its collaborators. There is `shoots` in the input script and in the local animation script, `shoot` in the AI commanding script, and `jk` in the weapon switching code. Reading any of these, it is not obvious that they all mean the same thing: the currently active weapon found in the scene. I want them named uniformly and descriptively, so the weapon-handling code reads clearly and is easier to maintain. Nothing about gameplay should change.

Right now `InputScript` keeps a `Weapon` in a field called `shoots`. It fills it in `Start` and then looks it up again with `FindObjectOfType<Weapon>()` right before each use: shooting, aiming, melee, the Weapon1 and Weapon2 switch checks, and reload. The name makes it read as a verb or a count rather than the weapon object. `LocalAnimation` uses the same `shoots` name for the weapon whose `isReload` it checks. `AiCommanding` calls it `shoot` and reads `shotPosition` from it for its raycast. `Weapons.Weapon1` and `Weapon2` use a local `jk` before calling `OnActive`. There's no bug here, just three names for one concept, and one of them says nothing at all.

My plan is a pure rename to `weapon` everywhere. I considered renaming only the input script, but the point is consistency, so the three sibling files change together. I also thought about dropping the repeated `FindObjectOfType` calls and relying on the cached field. I'm leaving that alone. The repeated lookups are what pick up the newly activated weapon after a switch, and as the comment in `Weapons` notes, `FindObjectOfType` skips inactive objects. Changing lookup behaviour belongs in a separate change, not a rename.

The edge case to watch is name collision. In `Weapons` the new local `weapon` has to sit alongside the existing fields `weapon1s`, `weapon2s` and `currentWeapon`, and the class is named `Weapons`. None of those is literally `weapon`, so there's no shadowing. In `InputScript`, the field `weapon` next to the `weapons` field differs by one letter. That's a readability risk, but the two types are distinct, so any mix-up would fail to compile. I'll still need to check that nothing else in these classes is already named `weapon`, and that no other script reaches these fields by their old names. They are private or default-access, so that's probably fine.

There's no runtime behaviour to test, so the project compiling is the main check. A quick play-through should confirm that nothing changed: shoot, aim, melee, reload, switching with Weapon1 and Weapon2 (including the refusals during sprint, during reload and mid-switch), the walking animation speeds while not reloading, and the AI raycast from `shotPosition`.